The price level/shop collection does not agree with itself on what counts as "already present". ContainsPricelevelOrShop treats a price level as present when any entry has the same DataSourceID, even a shop under some other price level. Adding a price level, by contrast, only looks at other price levels. Because price level and shop IDs come from different tables and can collide, lookups can give wrong answers. A price level should match only a stored price level, and a shop only the same shop under the same price level.

Today the matching rule is written out in three places. The price-level add path checks with Exists and then returns with FirstOrDefault. Both use "no ParentID and same DataSourceID", which is the correct rule. The shop add path returns the stored entry with a looser predicate: same DataSourceID, and, only when the probe has a ParentID, the same ParentID. ContainsPricelevelOrShop uses that same looser predicate. So for a price level probe, where ParentID is null, it matches any entry with that DataSourceID, shops included. A price level with ID 5 is then reported as contained whenever some shop with ID 5 sits under another price level. For shop probes, the looser form already demands equal ParentIDs, so shops behave correctly.

I want one private lookup that returns the first entry with the same DataSourceID and an equal ParentID. I'll compare the nullable ParentIDs with ==, so two nulls match, null never matches a value, and two values must be equal. ContainsPricelevelOrShop becomes "that lookup is not null". Both add paths reuse the lookup instead of carrying their own lambdas. The price-level add path will test membership through ContainsPricelevelOrShop, which now means the same thing it checked before. I could patch only the predicate inside ContainsPricelevelOrShop, but that leaves three copies that can drift apart again.

Other callers of ContainsPricelevelOrShop elsewhere in the project still need a look, since price-level queries now return false in the collision case. Tests should cover these cases. Contains on a price level is false when only a shop with the same DataSourceID exists. Adding that price level then stores and returns a new object. Adding the same shop twice under one price level yields the same object. The same shop under two different price levels gives two distinct entries.